The lookup helpers for the website block list, task manager, backups, folder locks and lock list take vague parameter names like `type`, `st` and `name`, even though each one is really a status value or a file path. They also build their results in a local called `vendor`, which has nothing to do with this app. Reading or calling these methods means guessing what to pass. Please give the parameters and locals names that say what they hold. Every method must behave exactly as it does now, and existing callers must keep working.

The static helpers here all follow one pattern. Each takes a single string, passes it through `filtervalue`, and uses it in a `Select` expression against one of the shared tables: `wb`, `taskmg`, `back`, `folderlock` or `folderlocklist`. The matching rows are then either copied into a new `DataTable` or deleted. In `getwebsite`, `gettaskmg`, `getback`, `getfolderlock`, `getlocklist` and `deleteallfolderlock` the string is named `type`, but it is only ever compared against the `Status` column. In `deleteback` it is named `name`, yet it is matched against `Filepath`. In `insertwebsite` the second argument is `st`, and it goes into `dr[2]`, the status slot. Every result table is built in a local called `vendor`, which looks like a leftover from some unrelated code and tells the reader nothing.

Nothing is functionally broken. The problem is that the signatures hide their meaning. Someone calling `getback("…")` cannot tell from the name `type` that the method wants a status string like the ones stored in the table. Someone calling `deleteback` could easily pass a display name when it actually needs a full path. So I will rename by role. Every status filter becomes `status`, the backup delete key becomes `filepath`, and the shared result local becomes `table`. I am choosing plain, column-aligned names on purpose. They match the column each value is compared against, which keeps the `Select` strings and the parameter names in step.

While in the file, I will also tidy the catch block near the top that does `return result = 0;`. That statement assigns to a local just before leaving the method, so the assignment does nothing. `return 0;` returns the same value and reads honestly. I am not touching anything else in that method.

I am deliberately leaving the logic alone. The string-concatenated `Select` filters stay exactly as they are, and so do the `filtervalue` calls, the positional column indexes (`dr[1]`, `dr[2]`, `dr[4]`), the empty-table-without-columns result when nothing matches, and the `null` returned from catch blocks. `getfolderlock`, `getlocklist` and `deleteallfolderlock` have no try/catch around their `Select` calls, and that does not change either. The reordering in `getlocklist`, which puts `Slno` from index 4 first, and the column skipping in `gettaskmg` and `getfolderlock` stay exactly as they are. Mixing a behaviour change into a rename would make this harder to review.

The one way a parameter rename can break a C# caller is a named argument, such as `getwebsite(type: "Blocked")`. Positional calls are unaffected, and these are public static methods, so I still need to search the project for any call site that uses `type:`, `st:` or `name:` with these methods and update those. The change involves no reflection or serialization that would depend on local variable names. The explanatory comments mention column positions rather than the old names, so they remain accurate.

For verification, the tests that matter pin down that behaviour is unchanged. For each getter, seeding the shared table with rows of mixed statuses and querying one status should return the same columns, in the same order, with the same values as before. That includes case-insensitive matching, so "Blocked" and "blocked" both hit, and it includes an empty, column-less table when nothing matches. `deleteback` should still remove only rows whose `Filepath` equals the argument. `deleteallfolderlock` should still return 1 when rows were removed and 0 otherwise. `insertwebsite` should still place the status in the third column and return the shared table itself.